The base competency view model crashes with null reference exceptions in two cases. It happens when a competency has no indicator list, and when a profile has not been assigned yet. In addition, selecting a group through the form/profile-aware selection path does not reliably show up as a change to IsSelected. Bindings on the selection then stay stale. Loading competencies without indicators or without a profile should work, and selecting should raise the correct property change.

Three separate problems sit in BaseCompetencyViewModel. When Kompetenzen is assigned, the code loops over each competency's Indikatoren to set CurrentIsVisible from Form.Vorlage.Indikatoren, but it never checks Indikatoren for null. A competency without indicators throws there. The profileCompetencies property null-guards indikatoren but not Profile itself. Anything that reads SelectedCompetenciesCount, CompetenciesCount or HasSelectedAllCompetenciesCount before a profile is set will throw, even though the two counts already fall back to 0 through the nullable result. The third problem is in the method that takes newIsSelected with currentForm and currentProfile. It calls SetValue(newIsSelected) with no property name, so the name SetValue infers is probably that method's own name, not IsSelected. The backing value and the notification then go to the wrong key.

I'll fall back to an empty enumerable for Indikatoren so the loop is simply skipped. I'm not adding a separate if around it. I'll add a null-conditional on Profile so profileCompetencies yields null and the existing ?? 0 fallbacks apply. I'll pass propertyName: nameof(IsSelected) explicitly. Form.Vorlage could also be null, but I'm leaving that alone for now. Tests should cover three things: assigning Kompetenzen where one entry has null Indikatoren, reading the count properties with a null Profile and expecting 0, and checking that selection through this path raises PropertyChanged for IsSelected and leaves IsSelected holding the new value.